Start-up hangs forever when the named pipe pair for the printer can't be set up. SetupPipe retries every 3 seconds without limit, so the application never finishes starting. It should give up after a few attempts and carry on, leaving later reconnection to run in the background. Also, the "Found UNCONNECTED Printer" log line shows the stale PrinterName setting instead of the printer actually found.

SetupPipe creates a NamedPipes object and then loops with while (true), retrying every 3 seconds until the pipe pair is set up. If the server side never appears, start-up blocks there indefinitely. The pipe watcher's Connect already retries the setup later, so blocking here gains nothing. I'll bound the loop to three tries and let start-up continue. I'd rather do that than drop the retry entirely, because a pipe that comes up a moment late still gets picked up on the spot. I need to confirm that whatever follows SetupPipe copes with a pipe that isn't open yet, and the doc comment has to describe the new behaviour.

Separately, in the printer enumeration, the UNCONNECTED branch traces Properties.Settings.Default.PrinterName. At that point the setting still holds the previous value, so the log names the wrong printer. It should log val.Properties["Name"] from the current match. A test should check that start-up returns when no pipe server exists, and that the trace names the enumerated printer.